The outlaw spawn code picks random appearance and stat values for each new gunman, but its local variable names don't match what the values are used for. The value labelled as a speech index is really the hat, "color" is the body, "head" is the holster count, and so on. The constitution values and ability values are mislabelled the same way. The explanatory comments repeat these wrong meanings. Anyone tuning outlaw appearance or balance is misled. The names and comments should describe what each value really controls. Gameplay and random results must stay exactly as they are.

When an outlaw is spawned, the code builds a GunmanData and then draws several random values. The first is a value from Helper.Random.Next(10). Next comes a kind-dependent range: 0..3, 4..5 or 6..7 for num 0, 1 or 2. Then a flag that only kind 2 sets to 1, and a value from Next(1, 4). These go to Initialize together with a separate Next(8). Three floats go to SetConstitution and three more to SetAbilities. The locals are called sayIndex, color, hat, head, strength, stamina, magic, baseDamage, hitProb and baseDefence. As I read how GunmanData uses its arguments, these are the wrong labels. The Next(10) value is the hat, the ranged one is the body, the kind-2 flag is the gun, and Next(1, 4) is the holster count. The constitution floats are height, bulk and pitch. The abilities are endurance, agility and accuracy. I still want to check each position against the parameter names of those three methods before relying on this.

The fix is a rename and nothing more. I could instead reorder the statements so the declarations line up with Initialize's argument order, but I won't. Every value comes from the shared Helper.Random. Moving one draw would shift every later value and change which outlaws appear for a given seed. So the draws keep their exact order: hat first, then body, then holsters, then the inline Next(8). Only the identifiers and comments change. The arithmetic also stays as it is. Bulk is 0.90..1.19 and adds (bulk - 0.9) * 40, which is 0 to 11.6, to endurance. It shifts agility by (1 - bulk) * 100, which is +10 down to -19. Kind 0 endurance starts at 20..29 and kind 2 at 90..99.

The comments need the same care. The first one still describes the three body ranges, but it should say that only kind 2 gets gun 1 rather than a hat. The stat comment should talk about bulk, endurance and agility, not stamina, damage and hit chance. Its numbers stay correct because the formulas don't change. No other file should need an edit for this, since the names are all local to the method. Still, other spawn paths probably follow the same pattern with similar mislabelled locals, and they deserve a look so the vocabulary stays consistent.

A useful test fixes the seed of Helper.Random, spawns outlaws of each kind, and records the arguments passed to Initialize, SetConstitution and SetAbilities. Those recorded values must be identical to what the current code produces. It should also confirm the gun argument is 1 only when num is 2, and that body falls inside the matching range for each kind.